The button class used in the symbol bars and the font toolbar has a name that says nothing about what it is. It appears in field declarations, sender casts, helper signatures and the button factory methods, so anyone reading the font formatting code cannot tell from the type alone that Bold, Italic, Underline and the alignment controls are symbol bar buttons. I want the type to have a clear, descriptive name everywhere it is used. Behaviour must not change: the style toggles, the alignment selection and the button factories should work exactly as they do today.

In the font formatting class, six internal fields hold buttons: BoldButton, ItalicButton, UnderlineButton, AlignLeftButton, AlignCenterButton and AlignRightButton. Each is typed as HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.JFJEJCFBHEPMNBMBGMBGBPLEKHPHFDJHJOIE. The style click handler and the alignment click handler both cast sender to that type. The alignment handler checks AIBACHBKONGGJNJGLLLMCAGFDPDIDMPIMDBP() to ignore a click that unchecks a button. ApplyStyleButton takes one of these buttons, and UpdateStyleButtons takes three of them by ref so it can set Enabled from the family's available styles. In another file, AddImageButton, AddTextButton and AddButton construct the same type and return it. The meaning of the nested type's name is unclear, and that is the whole problem. Nothing about its behaviour needs fixing.

The need is readability. Every reader of this font code has to learn that the long name means "the toggle button used in the symbol bar." Giving the type the name SymbolBarButton inside the same outer class says that directly. I am keeping the outer container name HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL and the member names such as AIBACHBKONGGJNJGLLLMCAGFDPDIDMPIMDBP and HFHMCJKCPDPMCJBMNFAALGKEAPCPFDJNIJIA as they are. Those are separate cleanups, and mixing them in would make this change harder to check.

I considered two lighter options. A using alias in each consuming file only hides the name locally, and each file then defines its own label for the same type. Using var would help only in the two sender casts, since the factory bodies already use it. It cannot help with the fields, the return types of the factories, or the parameters of ApplyStyleButton and UpdateStyleButtons, which must spell out the type. Renaming the declaration itself is the only option that gives one name everywhere.

The ref parameters of UpdateStyleButtons are the strictest point. A ref argument must match the parameter type exactly, so the fields and the parameters have to move to the new name together. Here that is guaranteed anyway, because the old name no longer exists after the rename, and any reference I miss becomes a compile error rather than a silent mismatch. The explicit casts from sender keep the same runtime behaviour, since the object is still the same class. I still need to look for places that refer to the type by name as a string, such as reflection, serialized layouts or designer-generated code. The compiler will not catch those.

Beyond this file, the factory methods in the layout helper change their return types and the type they construct. Other files that declare or cast to this button type need the same update. The declaration of the nested class itself has to be renamed, along with any constructors or doc comments that mention it. A project-wide search for the old identifier should come back empty when I am done.

For verification, the essential check is that the whole solution builds with no remaining references to the old name. Behaviour should then be confirmed on the font panel. Toggling bold, italic and underline should still apply styles and still respect a family that lacks a regular face. The style buttons should still enable and disable according to the selected family. Clicking an already-checked alignment button should still leave one alignment selected. Buttons created through AddImageButton, AddTextButton and AddButton should still show their image or text, size and handlers as before.